When an element has no id, the generated selector path uses the element's first class. If the class attribute begins with a space or separates classes with tabs or newlines, the path gets an empty or wrong class segment. Such whitespace should be handled so paths stay usable.

Right now, an element with no id but a non-empty class attribute gets `.` plus `htmlClass.Split(' ')[0]` appended to its part. Splitting on a single space means a leading space yields an empty first entry, so the selector ends in a bare dot. The existing comment even admits this. Tabs or newlines between class names are also not treated as separators, so the "first class" could contain them. A class attribute made only of spaces passes the `IsNullOrEmpty` check and produces the same broken segment.

I'll change the guard to `IsNullOrWhiteSpace`, so whitespace-only attributes are skipped like empty ones. Then I'll split on any whitespace (a null separator array) with `RemoveEmptyEntries`. After that guard, indexing `[0]` is always valid. The id branch stays the same. Tests should cover a leading space, tab- and newline-separated classes, and a whitespace-only attribute producing no class segment.